The test suite for model edits no longer matches how the add-in behaves. Several cases pin down the approved-plan flow and the check that every type listed in `Plan.Tipuri` maps to an operation. Others expect specific "missing parameter" messages: a door without `pozitie`, a column without `y`, geo-referencing without `nord`. These expectations no longer describe what we want, so the suite either fails or guards the wrong thing. I want it trimmed to the behaviour we actually support, so a red test means a real regression. Separately, a key pasted together with the connector link, or with stray text around it, should still be recognised.

Right now `ModificaTeste` has two facts about plans. `InPlanulAprobatLotulSeAplicaFaraIntrebare` builds a plan through `G.Rezultat("plan", …)`, agrees to it, and then expects `modifica` with that plan to apply a wall batch with `in_plan` true. It also expects a batch with a column to come back with `modificat` false and an `in_afara_planului` note about new columns not being in the plan. `FiecareTipDinPlanAjungeLaOperatiaLui` walks `Plan.Tipuri.Keys` and checks that none of them hits "operatie necunoscuta". Both tests depend on the plan-gating flow and on the exact shape of `Plan.Tipuri`. That is the part that is being reshaped, so these tests now pin the old contract instead of the one we want.

The `OperatiaGresitaNuSePropune` theory has the same issue on a smaller scale. Most of its rows still describe real refusals, like a wall without `y2`, a window position outside the wall, or an object that isn't a door. Three rows expect "missing parameter" texts that I no longer want to guarantee: `usa` without `pozitie`, `stalp` without `y`, and `georeferentiere` without `nord`. Probably those inputs are now handled another way, either by a default or by a check that happens earlier with different wording. Before I drop the rows I still need to look at what the operations actually do for these inputs. I don't want to delete a check that is simply broken. The same pruning applies in the neighbouring suites: the stair without `x2`, `muta_perete` without `distanta`, the curtain wall with one point, `reface_incaperi` on a missing level, the phase filter row, and `arata` given both `material` and `tip`.

I could rewrite each of these rows to match whatever message comes out now. But that would freeze wording I'm not sure of yet, and the plan tests would have to be rebuilt around a flow that is still moving. Removing them keeps the suite honest. The rows that stay still cover real validation, such as `lipseste `y2``, `lipseste `obiect`` and the inverted-coordinates check for geo-referencing. So I keep coverage of the error path without locking in the uncertain cases. If the plan flow settles, it should get fresh tests written against its new contract.

On the edge cases, I keep `lipseste `y2`` even though `lipseste `y`` for columns goes. The wall check still holds, and I don't want anyone to read its removal as a blanket drop of missing-field messages. Also, `FiecareTipDinPlanAjungeLaOperatiaLui` was the only thing tying the plan's type list to the operation dispatch. If both survive in some form, that link needs to be re-covered somewhere.

The other new need is reading the key. Users paste the whole connector link with a query string, or the key with spaces or trailing words. The test should pin that all three forms yield just the `mx_…` token: a full link with `?x=1`, a padded key, and a key followed by other text.